Permission checks ask for rights that do not match the operation. Changing an item's permission checks "create" rather than change-access, and adding a relationship checks only "read" rather than add. The checks should demand the access right that matches each operation.

In this file, setting a new permission on an item runs only when `permissionToSet` is non-empty and differs from the current `GetItemPermissionId`. It then checks `PermissionType.Create` before calling `UpdateItemsPermission`. So a user with create rights can reassign access they have no right to change. The relationship-add path checks `PermissionType.Read` with a `PermissionsInfo2AddRelationship` context, which is weaker than the add right the caller is exercising.

The cause is that `PermissionType` has many overlapping names: Create, Assign, Set, Write, SetPermissions, AddItem, PromoteItem and others. The evaluator only maps a handful of them to the real access flags `CanGet`, `CanDiscover`, `CanUpdate`, `CanDelete` and `CanChangeAccess`, and anything else falls through to false. I am collapsing every call site onto one member per access flag, and not adding more aliases, so each check maps directly to the right it tests.

The other call sites, the evaluator switch, and the error-text switches ("change access", "can_add", and so on) need the same renaming. I still need to look at whether any code relies on the old names.

Tests should pin down three cases. A user with create but not change-access cannot reassign an item's permission. A relationship add succeeds with add rights and fails with only read rights. Failures report the matching permission text.